The client no longer compiles against the framework it targets. The check that a target path lies inside an output folder calls a path helper that this framework does not have. It must build again, and the sibling-folder and case-insensitive checks must behave as before.

The containment check builds a prefix from baseFull and adds a directory separator unless one is already there. It then tests full against that prefix, ignoring case. The separator test uses Path.EndsInDirectorySeparator, which probably does not exist in the framework this WinForms client targets, so the build fails. Other compile breaks are being fixed alongside, such as ambiguous MessageBoxIcon and MessageBoxButtons names. I will replace the helper with a plain EndsWith test on Path.DirectorySeparatorChar and leave the rest of the check alone.

One difference is that the old helper also accepted AltDirectorySeparatorChar. baseFull probably comes from a full-path normalisation that yields backslashes on Windows, but that is worth a look. EndsWith with a string argument is culture-sensitive, which should not matter for a separator, though an ordinal char overload would avoid the question if it is available. A test should pin down four cases: "C:\out" accepts "C:\out\a.zip" and rejects "C:\out2\a.zip", casing differences are accepted, and a root like "C:\" does not get a doubled separator.